When the same general-ledger posting instance is called more than once, the check that the invoice's status is above the previous status also applies the previous statuses from earlier calls. Later documents can then be wrongly skipped. Each call should compare only against its own previous status.

Right now the method adds a new Rule on Current.StatusInt, using GreaterThan against previouseStatus, straight into the shared _rules field. It then compiles _rules and requires every rule to pass. Because that list lives on the instance, each call leaves its status rule behind. A second call on the same object therefore also tests every earlier previous status. The document has to beat all of them, not just this call's value, and the list keeps growing without bound.

My fix is to build a local list per call: a copy of _rules with this call's status rule appended, and compile that instead. The shared list stays as it was set up, so repeated or interleaved calls don't see each other's rules. I don't want to remove the rule from _rules after compiling, because an exception would leave it behind.

A test should call the method twice on one instance. The second call uses a lower previous status that the document's status exceeds, and it should post, while a status equal to the previous one should still be rejected.